In DiscoCirclesGame, the field that holds the shared ray origin is named `zero`. It is actually the puzzle position offset 2 units toward -z, so the name misleads readers into thinking it is the origin or a zero vector. MazeGame has the same problem with a `zero` local that holds a unit scale. Both should get honest names, and behaviour must stay the same.

In DiscoCirclesGame, Awake copies transform.position into `zero`, subtracts 2 from z, and assigns it to ray.origin. Later, when the game probes around the circle, it sets ray.direction to `zero - targetPos` before Physics.RaycastAll. The value is never zero. It is the point the rays come from, so I'll rename it `rayOrigin`, which matches the existing comment about the shared ray origin. In MazeGame, the local `zero` is (1,1,1), the scale the cells tween back to after the 1.4 bounce, so `normalScale` fits it.

This is only a rename. Every use of the field has to change, and the compiler will catch any I miss. Because the field is private, serialized scenes probably don't depend on its name, though it's worth a quick search for any reflection use. I'm deliberately leaving the direction math as it is, including its sign. Raycast results and animations should come out identical, so an existing play-through is enough of a check.